The item data class keeps its master-table row in a private field named `m_tmp`. That reads like a throwaway temporary rather than the item's template record. Every getter and calculation that reads category, use values, rarity or deletion state goes through this vague name, which makes the class harder to follow. This belongs to a wider naming cleanup across the project. The field should get a name that says it holds the `Tm_item_info_list` template, so readers immediately see where item values come from. Item behaviour must not change.

The class looks up its template row once during construction. It runs `Array.Find` over the `Tm_item_info` table from `ItemTemplateManager`, matching `item_template_id` against `ID`, and stores the result in `m_tmp`. After that, nearly everything reads from that field. `Template` returns it, `Category` and `TabID` both return its `category`, and `IsDelete` compares `is_delete` to 1. The constructor copies `item_use_type`, `sale_value`, `use_money_type`, `exp_value`, `rarity`, `view_priority` and `item_count_max` into properties. The calculations read `item_value_0` in three places: the type 11/12 amount getter, the attribute match in the exp calculation, and the type 12/14 and 13/15 success-rate branches. The field is central, but its name says nothing about what it holds.

The need here is readability, not a defect. `m_tmp` suggests scratch data. A reader of `UseSuccessRate`-style code like `baseRate + (m_tmp.item_value_0 * 1000) / 100` has to scroll back to the declaration to learn this is the master template. The public accessor is already called `Template`, so `m_template` matches the name callers use. The same pass renames other unclear names: `hoge` becomes `useItem` in the skill-mix check screen, `IsCurrentClearCount` becomes `CurrentClearCount`, and `GetTicketCountShopID` becomes `AddTicketOfShopID`. I want this field to fit that direction.

I could instead drop the field and route everything through the `Template` property, or cache more values as properties the way the constructor already does for rarity and the rest. Both would change more than the name. The property indirection also adds nothing inside the class. A straight field rename is the smallest change that fixes the naming. It keeps the declaration type `Tm_item_info_list` and leaves the public `Template` surface as it is. I am also leaving the odd indentation on the `UseMoneyType` assignment alone, to keep the change purely a rename.

Since the field is private, every reference lives in this class. That covers the `Template`, `Category`, `IsDelete` and `TabID` getters and the type 11/12 amount getter. It also covers the constructor's lookup, null check and property copies, the attribute assignment for use type 2, the exp calculation's attribute comparison, and both success-rate branches. Missing even one would fail to compile, so the compiler catches stragglers. I should still search the project for `m_tmp` in case another class happens to use the same name. That would be a different field, and it must stay as it is.

The edge cases are the existing ones, and they must behave exactly as before. When no template row matches, the constructor's null check skips the property copies as it does now. The getters that dereference the field directly are unchanged in behaviour by this rename. Type 12 still divides `FoodMax * item_value_0` by 100 with integer truncation and still needs a cached `RocPlayerSync`. The exp path still gives 150% only when `item_value_0` equals the passed attribute.

A test should pin down that nothing observable moves. For a known template id, `Category`, `TabID`, `IsDelete`, `Rarity` and `CountMax` should match the table row. The type 11 amount should equal `item_value_0`. A type 2 item with a matching attribute should return ExpValue × 150 / 100, so 200 gives 300. The success rate for types 13/15 and 12/14 should give the same numbers as before for a fixed `baseRate`. The skill-mix screen's rate label, which divides that value by 10, should show what it showed before.